The user permission cache returns wrong results. A lookup for content and a lookup for a folder with the same numeric id, for the same user, share one entry. Lookups for the same item in different languages also share one entry. So a permission computed for one language, or for a folder, can be served for another language or for content. Each distinct combination of user, item type, item id and language should get its own cached result.

All four lookups, GetUserPermissionForContent, GetUserPermissionForFolder, and the two overloads that take the user from RequestInformation.UserId, build their key only from GetCacheKey(userid, id). The languageId parameter is accepted and probably passed to the loader on a miss, but it is not part of the key. That causes two collisions. First, a content item and a folder with the same id for the same user map to the same slot, and whichever is cached first wins. Second, a permission loaded for one language is returned for every other language. I could change GetCacheKey to take a type and a language. But that helper may be used by other methods in this class or elsewhere, and I would need to check those callers before touching it. Appending a ":content:" or ":folder:" marker and the languageId to its result keeps the helper untouched and fixes all four call sites the same way.

The explicit-user and request-user overloads must still build identical keys for the same user, type, id and language, because the comment says they share entries. Appending the same suffix in both keeps that true. Any code that invalidates these entries by rebuilding the old key will no longer match. That needs a look, because stale entries could otherwise stay in the cache. Tests should check four things. A content id and a folder id with the same value do not collide. Different languages for the same item load separately. Repeated identical lookups hit the cache. Both overloads share an entry for the current user.